Several tests wait for timers and background work with their own polling loops capped by an iteration count rather than a time limit, so the caps differ and some waits, like the short one for the Excel import screen's column lists, can give up early on a slow machine. The waits should all share one consistent, time-bounded behaviour.

Right now the login helper spins up to 1000 times, sleeping 20 ms and pumping messages, while `dovizKurGuncelleTimerSayac` is still 0 or the currency-rate worker `IsBusy`. The Excel import tests spin at most 100 times while `timer2` is `Enabled`. Because the caps count passes rather than elapsed time, the real limit also depends on how long each `DoEvents` takes. One test class already has a private `Bekle` that polls until a 30-second deadline. I'll move that helper into `Ekran` as a public static method, delete the private copy and point its callers at `Ekran.Bekle`. Then I'll replace each counted loop with it, passing the negated condition: the counter is above zero and the worker is not busy, or the timer is no longer enabled.

Bekle returns quietly when the deadline passes, just as the old loops fell through. So the tests that assert afterwards still report the failure, while the login helper simply carries on. The grid-row waits keep exactly the same behaviour as before. The tests should confirm that the login helper returns only after the first rate update has finished, and that the Excel screens are used only once `timer2` has stopped.